Once a timer has been stopped, starting a new timer, or stopping again, can overwrite the time recorded for the stopped one. A later GetTime then returns nonsense instead of the elapsed seconds, so measured durations cannot be trusted.

StopTimer takes the last entry in Timers and sets its Time to realtimeSinceStartup minus Time. That only makes sense while Time still holds the start moment. The only guard is Timers.Count == 0, so a second stop on an already-stopped entry subtracts the elapsed seconds from the current clock and stores a meaningless value. StartTimer probably stops the previous timer before adding the new one, which I still need to confirm. If it does, "start, stop, start" hits this path without the caller ever stopping twice.

I could try to tell the two states apart from the stored value, but Time holds either a start moment or a duration, so nothing reliable separates them. Instead I'll keep a running flag. StartTimer sets it, and StopTimer returns early unless it is set, then clears it before computing the elapsed time. A bool defaults to false, so a new Timer starts out not running, and stopping with nothing started stays a no-op. A test should start "load", advance 1s, stop, advance 2s, start "play", and assert that GetTime("load") is still 1.